The editor tests leave three edge cases uncovered. Creating a diff editor after the editor has been made read-only should give a diff editor that is not read-only. Searching for a term with no match should return an empty result instead of failing or returning garbage. Backspace or Delete at the edges of an editable region should never merge it into an adjacent read-only section. These behaviours should be pinned by tests.

The no-match case is the one with a concrete cause. In the proxy, FindNextMatchAsync and FindPrevMatchAsync call ExecGet<FindMatchInfo> and then check the result against null. If FindMatchInfo is a value type, which is probably the case, that call can never yield null. A "no match" answer from the page would then come back as a default value, and the matches array in the tuple would be wrong. The proxy needs to ask for FindMatchInfo? in both methods. In the find test, right after the find UI is cleared, I search for "absent" and assert the matches are empty. That pins the null path in place.

The other two are behaviour locks. In the diff-editor test I set read-only to true before CreateDiffEditor, then assert that GetReadOnlyAsync reports false, so a stale flag can't carry over. In the read-only sections test, line 3 is the only writable line: lines 1–2 and 4 are protected. I put the cursor at column 1 of line 3 and press Backspace, which would join it to line 2. Then I put it at column 4 (the end of "xyz") and press Delete, which would pull line 4 in. The existing section assertion stays unchanged. That it still holds is the proof that neither key crossed a boundary.